The graph data carrier has two bugs. Its default Y axis reports itself as an X axis. Gantt series come out with their start and end times reversed, because the hi and low arrays get swapped. The carrier also still depends on a Borland VCL utilities namespace it no longer needs. Charts built through it should get the right axis type and correct Gantt bars, and the carrier should build without the Borland reference.

Right now the constructor builds both _xAxis and _yAxis with AxisTypes.XAxis. There is even a comment admitting the Y axis reads XAxis until something overwrites it. Any code that branches on AxisType will treat the default Y axis as horizontal. Making it AxisTypes.YAxis is simpler and more honest than relying on callers to fix it afterwards. SetGanttSerie takes hi and then low, but it forwards them to GraphSeriesGantt as hi, low. I'll pass low, hi instead. I'm inferring that GraphSeriesGantt expects the start array first, so I still need to check its parameter order before settling on this.

The using for Borland.VclUtils can go. I should confirm that nothing in this file still uses a type from that namespace. Tests should check that a new carrier's Y axis reports YAxis and the X axis still reports XAxis. They should also check that a Gantt serie built from known hi and low arrays keeps each array in its matching role.